Several reusable level objects only work once. After a level reset, a moving platform can carry on in its old direction, a stopped end-state platform stays stopped, and a ride-triggered platform that was heading home keeps heading home. A looping platform that returns when the player steps off logs an error if it is heading back to its first node at that moment. Freezing a shot platform a second time does not restart its timer, and a door cannot be used twice. Each of these should behave the same the second time as the first, with no errors.

In PlatformMove.ResetLevel today, currentNode goes back to 1 and target to nodes[1] before the base reset runs. The direction and stop state are left alone, though. If ascendingNodes was false when the reset came, the platform keeps descending. If finished was set, because an End-state platform reached its last node, it stays finished. A reset should behave like a fresh start, so I'll clear finished and set ascendingNodes back to true in that method. PlatformMoveWhenOn has the same kind of leftover state in returning. I'll give it an override of ResetLevel that clears returning and then calls the base.

The descending branch of the target choice reads nodes[currentNode-1], and its comment assumes currentNode is at least 1. A Loop platform breaks that assumption. Once it wraps and is heading back toward node 0, stepping off a returnWhenInactive platform makes it descend from currentNode 0. That index is -1, and the result is an error. I could add a guard that skips retargeting at node 0. That would leave the platform without a sensible target. Wrapping the index with (currentNode + nodes.Length - 1) % nodes.Length picks the last node, which matches how Loop already wraps going up. It also gives the same result as before for any currentNode of 1 or more, so the other states keep their behaviour.

The tests in the Issue9 scene should pin each case down. For the plain platform on nodes 0, 4 and 8, I let it turn back and then send ResetLevel. After a second it must be between 6 and 8, which proves it climbs again rather than continuing down. A second platform built in the End state, starting at Vector3.left with nodes 1 and 3, should be moving after a reset and sit near 2 a second later. For the ride-triggered platform that already returned toward 0, a reset followed by a second of running must leave its position exactly unchanged. If returning were still set, it would keep moving. For the Loop case, I enter, run 0.8 seconds, then exit. The platform's x should increase over the next 0.1 seconds, and Debug.errors should be empty.

The shot-platform freeze and the door reuse are handled by other code that I still need to look at. Their tests state the wanted behaviour. A second playerShot hitting the frozen platform one second after the first should restart its time. With 2.5 seconds more of running, the platform should still be near x 1 and blinking. For the door, after the teleport I put the player back at the origin, send OnTriggerExit and then OnTriggerEnter again, and after 0.75 seconds the player must be at the exit once more.

One edge case: the wrap uses nodes.Length, so it assumes a non-empty node array. The existing code already indexes nodes[1] in ResetLevel, so that assumption is not new.